The Text widget's source file has a long tail of using directives it no longer needs. They make it hard to see what the file really depends on, and they tie it to namespaces it doesn't use. Its nested Kind class and its private scope-entry class also can't be continued in another file. We want the same thing done for the If and Placeholder widgets. Those two nested types should be open to extension elsewhere, and each file should import only what it uses. Behaviour must not change and the project must still build.

Right now the Text widget file starts with a large block of using directives. Many of them look like they belong to unrelated areas: appearance, accessibility, messaging, navigation, user tests, export, indexer, undo and so on. The body I am touching only reaches for a few things: interfaces, properties, copy-paste, import, expressions, metadata, nodes, property descriptors, scope, serialization, the builtin descriptors, the HTML model, plugin commands, the usual System namespaces and the SFile alias. The nested Kind class is declared as a plain sealed class deriving from AbstractTopLevelWidgetKind<Kind> and implementing IBuiltinWidgetKind. TextScopeEntry is a plain private class deriving from AbstractTopLevelWidgetScopeEntry. Neither can have members declared anywhere except this file.

The need is twofold. First, the surplus imports are noise that hides real dependencies, and I am trimming the same kind of clutter in the If and Placeholder files. Second, I want Kind and TextScopeEntry to be declarable in more than one part, as with IfScopeEntry and If's Kind. The simplest way is to add the partial modifier to both nested types. I considered two alternatives. One is moving members into subclasses, but Kind is sealed and the base is generic over Kind itself. The other is extension methods, but those can't add overrides or state to a scope entry. Partial keeps the type identity, sealing, base class and interface list unchanged.

The partial rules need care. Sealed on one part seals the whole type. Any other part of TextScopeEntry must either repeat private or omit the access modifier. Any other part of Kind must not name a different base class. A nested type can only have a part in another file if its enclosing Text class is also partial there, and I still need to check how Text itself is declared. With a single part, partial changes nothing at all, so this step alone is behaviour-neutral.

The risky part of removing usings is that a namespace can bring in extension methods or types whose names affect overload resolution. If I drop one the code quietly relied on, I expect a compile error, not a silent change, though an extension method overload could in principle resolve differently. I am keeping the namespaces the body plausibly uses. Where unsure, say about System.Drawing or the SFile alias, I leave them in, rather than guessing.

A successful build of the whole solution is the main check that no needed import was removed. I should also check that the Text kind still registers and serializes under the same tag. Its scope entry should still resolve for Text instances. Creating a Text widget, saving and reloading a module, and checking the toolbox should behave exactly as before.